Several callers across the Jalvaro elevator integration name call-type members that the shared call-type enum does not have, such as CallbyID, Profile, Direct, NotSpecified, Car and Lobby. Those callers do not compile. They also reach for members of JalvaroUnrestrictedCLM that the class does not declare. We want one enum that every caller can name and a CLM class they can build against, without changing the values already stored or exchanged.

The call-type enum today declares Unknown, CallByID, CallByProfile and DirectCall, and DirectCall is 3. Callers in the 048, 102 and 073 code spell the same ideas differently (CallbyID, Id, CallbyProfile, Profile, Direct, NotSpecified). Some also use kinds the enum lacks entirely: Front, Car, Landing and Lobby. I could rename every call site, but they are spread across several consumers, so I'd rather make the enum answer to all of them. The spelling variants become aliases assigned from the existing members (CallbyID = CallByID, NotSpecified = Unknown, and so on). That way they share the underlying value and nothing persisted or sent on the wire shifts. The genuinely new kinds get fresh values 4 through 7, above DirectCall. Putting [EnumMember] on aliases that share a value is an edge case I still need to check against DataContract serialization, because a value may round-trip under a different name.

JalvaroUnrestrictedCLM has the same problem with missing members. I'm making it partial so those members can live in a separate file instead of being folded into this generated-looking data object. The companion enums in the sibling file get the same alias-plus-new-value treatment. Tests should pin that each alias equals its original member, that Front, Car, Landing and Lobby are distinct from each other and from the existing members, and that the formerly broken callers build.